ListViewData can only list managed objects found by traversing down from its object. Lists whose rows are the entries of an array property, such as the recent tasks or events of an inventory object, cannot be built on it. Each one would have to handle history collectors, paging and cleanup on its own.

The list should be able to show array elements as rows and keep them current as the array changes. It should read tasks and events for an object, with or without the objects below it. The page should default to the user's page size. The list should be able to say in the status bar whose entries it shows, and it should drop its collector when its object changes or the list is disposed.

Today ListViewData builds one property-collector filter per object. Its ObjectSpec has Skip set to true and uses TraversalSpecs as the select set, so the object itself is never reported, only what the traversal reaches. OnUpdate then maps enter, modify and leave for each managed object onto AddItem, UpdateItem and RemoveItem, with rows keyed by the object in m_dictionary. SetManagedObject removes the filter, clears the rows and the dictionary, and calls AddItems(mo). None of this fits a list whose rows are data objects inside one array property. Those elements have no identity as managed objects, and a task or event history collector hands back exactly such an array as its latest page.

I want a mode, ListsDataObjectArray, in which the filter watches the object itself, with Skip set to false and no traversal, and each array element becomes a row through AddItem(element, null). The elements are values, not references, so m_dictionary cannot find them. Instead I match rows by the string form of GetItemID, stored in each row's ItemInfo, and use linear scans of Items. The lists are page-sized, so that cost is acceptable. I would rather reuse the existing filter and update path than poll the collector, because the collector already pushes its page changes through the property collector.

A change comes in two forms. When the path's top carries an array key (array["key"]), only that element changed. In that case an add with no existing row adds one, a remove or indirectRemove drops the row if it exists, and anything else goes to UpdateItem. That includes a change for an element that has no row, so UpdateItem must cope with a null item, and I still need to check that it does. Without a key the whole array was assigned. I then diff it against the rows: new keys get rows, kept elements get a synthesized assign Change whose name comes from PropertyPath.ForArrayMember, and rows whose key is absent are removed afterwards, not while iterating. Null elements are skipped, and a string value is not treated as an enumerable. A leave removes every row.

For tasks and events, CreateHistoryCollector takes the task manager or the event manager and the matching filter spec. It destroys any earlier collector, clears m_hierarchyChanged, and sets Loading (OnUpdate resets it). It then applies the page size: 0 means the value comes from Helper.GetTasksEventsPageSize(), a positive value is set on the collector, and -1 means no limit. Finally it calls AddItems on the collector. DestroyHistoryCollector removes the filter and calls Remove(null) on the collector before dropping it. SetManagedObject and Dispose both call it, so a collector never outlives its list. SetManagedObject now calls a parameterless AddItems, and I need to check that this overload and the ManagedObject one both exist and that the task and event subclasses use them.

Recursion is stored once as a TaskFilterSpec.RecursionOption, with all as the default. Any real change sets m_hierarchyChanged so that the collector is made again. EventRecursionOption converts through Enum.Parse by name, which relies on both enums sharing member names. GetListHierarchyStatusInfo returns empty for anything that is not a ManagedEntity. Otherwise it picks ListViewData_HierarchyAll only when CanFilterHierarchy holds and recursion is not self, and formats the string with the entity's name. Those resource keys need to be added, which also means adding the Localization using. I am also adding RawUpdatesListeners, which hears each update before OnUpdate applies it, plus a Path string for owners to store, where null becomes empty.

Tests should cover several things. A whole-array assign that mixes new, kept and lost elements. Keyed add, remove and modify, including a remove with no row. A leave that empties the list. Toggling recursion should set the flag and round-trip the event option. The status text should be empty for a non-entity and should read self whenever CanFilterHierarchy is false. The page-size default should apply. SetManagedObject and Dispose should each remove the collector exactly once.